Every test class keeps its own copy of "boot until the login screen's start button shows" and its own private Restart helper that quits and reopens the same save. The copies have already drifted. The login tests' Restart returns a session that has not reached the login screen, so callers must remember to boot it again, while the screen and run tests boot inside Restart. I want one shared way to reach the login screen and one shared restart that always lands there. That keeps the tests consistent and stops new tests from copying the wait again.

Right now the login tests' Boot builds a GameSession if none is given and asserts FramesUntil on Login + "BtnStart". Their Restart only sends "quit" and returns new GameSession(game.DataDir), with no wait. Call sites therefore write Boot(Restart(game)) or BootPastGift(Restart(game)). The screen, run, boot and select tests repeat the same FramesUntil on "LoginSelectDialog(Clone)/BtnStart" in their own words. The behaviour is identical everywhere, so it belongs on GameSession itself.

I'm giving GameSession an instance method ToLogin that asserts the frames-until and returns this, plus Restart, which quits, opens a new session on DataDir and calls ToLogin. Returning the session lets callers chain it, as in new GameSession().ToLogin() or game.ToLogin().Do("frames 10"). In this file Boot shrinks to (game ?? new GameSession()).ToLogin(). The private Restart goes away. Boot(Restart(game)) becomes game.Restart(), and BootPastGift(game.Restart()) still works because Boot on a session already at login just passes the check again. I'm keeping ToLogin as an assertion rather than a bool, because every caller asserts today. Putting it on the session fits better than a shared static helper class.

One thing to check is the same-day restart test. It now runs the existing "frames 30" right after Restart and then asserts that the gift button is inactive, so the order of waiting is the same as before. The other test classes drop their private Restart copies as well. Because these are tests, the real check is that the existing suites pass unchanged, with each restart still reaching the login screen on the same save.